The dashboard's notices panel does not reflect notices that someone else edits on the server while a user is signed in. The app is meant to sync silently in the background, every ten minutes or so, and the panel should then show the updated notice HTML without the user doing anything. We need a test that proves a background sync actually brings such server-side changes into the open panel.

The existing tests in this fixture start the dashboard with ProgramHost and inspect private fields such as the "_browserView" WebView on the main window. Nothing yet covers what happens when the notices page changes on the server after login. I want a test that signs in as demo@example.com, then acts as another user, viewer@example.com. That second user builds a NotificationsPage through reflection, because the type is probably not public. It sets the page's HTML to a unique string containing a Guid and a NoticeLink anchor, then pushes it with SynchronisePhase2 to the dashboardnotes path. Before any sync runs, the WebView must not show that HTML yet, which guards against a false pass.

To avoid really waiting ten minutes, I fire the application's private "_syncTimer" immediately with Change(0, Infinite) and then PumpUntil the WebView's Html equals the new string. That drives the real sync path rather than calling a sync method directly, so it checks that the timer, the download, and the panel refresh are wired together. I still need to check that the sync path really updates the WebView when the notes page changes. If it doesn't, the test will fail, and that gap is what the test should pin down.